Converting the firmware version fails for a program's very first hardware model and for models that have no outputs. Conversion on one program can also affect a program created afterwards. Every model should convert cleanly, and each conversion should touch only its own program.

The hardware constructor creates all of its managers and then calls setupConnections, which wires each manager to the peers created before it. The constructor never sets PointCollection's Hardware back-reference, though. I expect that reference is only set later by some other path, probably when outputs are added. So a freshly created model, or one with no outputs, reaches ConvertFirmwareVersion with the reference unset. It may also still point at a model built earlier, which would let a conversion reach into another program. I still need to check where the reference is currently assigned and whether PointCollection is shared.

My fix is to assign the reference in the constructor, straight after setupConnections, so it exists from the start. I prefer this to assigning it lazily inside the conversion code, because every other caller then gets the same guarantee. The test creates a TCX2 model, then models with one output and with none. It converts each to 1.4.0, and then checks that a new zero-output model still reports firmware minor 7.